Dunder operators such as __and__ end in an underscore, so the surface policy wrongly excludes them as in-place variants, and only __iand__-style forms should be. Separately, list parameters with defaults like [] or 1 produce invalid C# array defaults. Both should yield usable ergonomic signatures.

Right now Exclusion treats any OpName that ends in '_' as InPlace. A dunder like __and__ always ends in "__", so it gets excluded even though it is a pure operator. Only the augmented form, whose name starts with "__i" as in __iand__, is actually in place. So I branch on the name. If it starts with "__", InPlace means it starts with "__i". Otherwise I keep the trailing-underscore rule. The comment says the underscore check runs before the out flag, and that order stays. The InPlace enum doc should also mention the dunder case.

In the signature builder, DefaultLiteral turns a list default such as [] or 1 into something a C# array parameter can't accept, because arrays can only default to null. When ParsedType.IsList is true I emit "null" and leave the laterRequired logic alone. The tests should pin __and__ to None and __iand__ to InPlace, and check that int[1] "[]" and int[2] "1" both come out as long[] = null.